Attendance clocks never turn device events into punches. A manual sync, a sync of all devices, or the background poll of an enabled clock reads nothing and records nothing, because the sync step is still unimplemented. Each enabled clock should pull its new events since its cursor and record them once as in/out punches for known employees, with the clock's status kept up to date. The automatic poll also runs only once a minute, so arrivals show up late. It should run roughly every 15 seconds, and demo mode should still never start it.

StartAttendanceMonitoring returns at once in demo mode. Otherwise it loops until stop. Each round it collects the enabled clocks, pairs each with its device from db.devices, and skips clocks whose device is missing. It parses the clock's cursor and falls back to now when that fails. It claims the device in runningAttendanceSyncs so a device that is already syncing waits, then awaits StartAttendanceSync. Exceptions are swallowed, and each round ends with Task.Delay(60000). All of that ends at the sync step, and AttendanceService.SyncDevice is a static stub that throws NotSupportedException. So nothing is ever recorded.

I am turning AttendanceService into a sealed instance class that takes the GymServer. It needs the server's gate, its current db, RecordAttendanceEvent, SaveAttendanceArrivals and the AttendanceEventsOverride test hook, and passing the server in is simpler than threading each of those through as arguments. On GymServer I add an AttendanceService property that builds a fresh instance on each access. That is cheap, and the service holds nothing but the server reference. The sync callers probably need updating from the static call to this property, and that still needs checking.

Inside the monitoring loop I keep the per-clock work the same and move it out of the condition it was nested in. I cut the delay to 15000 ms so punches appear sooner. The shorter period is fine: a device that is still syncing is skipped, not queued, and a failed read stores the error on the clock and rethrows. Tests should pin down several things. A manual sync records each known event exactly once. A second sync over the same period reports them as already present. Unknown members are skipped. Sync-all covers every device. The cursor only ever moves forward.